When the EnOcean (SR) variant is started from the login window, the main window does not get its device-specific layout. There is no topic tree for the EnOcean device, and its topic pages are not placed in the right-hand area. Selecting a topic should show exactly that one page and hide every other. The tree should use German or English captions to match the chosen language: General, Display, Buttons, six Setpoints, Room Occupancy, Fan, Text Messages, Inputs, six External Values, Time Table, Valve Actuators and twenty Sensors. The EnOcean parameters should always sit in the common panel.

EnOceanDevDesc implements IDevDesc, but it does not yet supply the members that build the main window's topic tree and place the user controls. As a result, choosing the SR start leaves frmMain without the tree and pages the EnOcean device needs. SelectTopic switches on node names, so whatever tree I build has to use node keys that match its Case labels exactly. That includes the key "Fan coil" with its space, and the numbered keys such as "Setpoint3", "ExternalValue4" and "Sensor20".

For the captions I take a language id. 1033 gives English and 1031 gives German, and I fall back to German for any other id instead of failing. Setpoints and external values each get six children and sensors get twenty, each built in a loop. "Display" reads the same in both languages, and so does "Sensor n", because Sensor is the word in both. The method clears tvTopics first, so building the tree a second time does not duplicate nodes.

The real risk is drift. HideControls has to hide every page SelectTopic can show, or two pages end up visible at once. The Modbus side lists every control by hand in its HideControls, and that is easy to get wrong when a page is added. I would rather keep one array of every topic page, in tree order, and use it in two places: adding the pages to SplitContainer1.Panel2, and hiding them in a loop. Then the placement and the hiding cannot disagree. uctlEnOcean1 stays out of that array on purpose. It has no topic of its own, it is the same size as the Modbus port settings, and it goes into pnlCommon. Because it is never in the hidden set, it remains visible whatever topic is selected.

Placement also has to number the pages that share a type. The six uctlSetpoint and six uctlExtValues instances get lblIndex set to 1 through 6, so the user can tell which setpoint or external value is on screen. I do this once, when the pages are added.

The existing comment on the locking list says it must name every panel SelectTopic can show, and that EnableAllControls must list the same panels. I still need to check those lists against the page array, because a page missing from them would stay editable while the others are locked. I also need a look at where the SR login path calls these interface members, to confirm that tree building and control placement happen before the first topic is selected.

A test should start the login form, click the English SR button, and show frmMain. It should then assert three things: the node Sensors/Sensor20 reads "Sensor 20", pnlCommon holds exactly one uctlEnOceanCommon, and selecting Setpoints/Setpoint3 leaves exactly one visible control in Panel2. That visible control should be a uctlSetpoint whose lblIndex reads "3". This pins down the key names, the captions, the single visible page, and the numbering in one go. Alongside it, a round-trip test of the time table and valve actuator readers and fillers through the template guards the pages that only EnOcean has.